Several test classes, including the ads tests, the shop tests and the garage tests, each carry their own private copy of a small helper that feeds a series of commands to the game one after another. Two level tests also repeat the same steps for opening the game, saving some prefs and loading the level selection scene. The copies are identical and drift is only a matter of time. The test suite should have one shared place to run a series of commands and one to reach a scene with saved prefs, so that new tests stop copying them.

Right now AdsTests keeps a static Run(params string[]) that loops over its arguments and passes each one to Example.Commands.Run. ShopTests and GarageTests hold the same method word for word. Two other test classes each have a helper of their own, Open in one and Race in the other. Both call Harness.Open, set "gameType", store the key/value pref pairs with int.Parse, call Application.LoadLevel("LevelSelection") and then Commands.FrameUntilLoaded. Harness already gathers the shared test plumbing, with Open and Find, so that is where these helpers belong. I'm not going to push them into a base class the tests inherit from.

I'll add Harness.Run with the same loop and Harness.Load(scene, prefs). Load calls Open, writes the pairs as ints, loads the scene and waits for it to finish loading. In AdsTests I delete the private Run and change each call to Harness.Run. Nothing else there changes, and the Crashes helper stays. ShopTests and GarageTests get the same treatment. The level helpers call Harness.Load("LevelSelection", ...) and put "gameType" and its value in front of the caller's prefs with Linq's Prepend. Because Prepend puts the element at the front, I have to prepend the value first and the key after it, so the array starts with "gameType" followed by the number. That keeps the pairs aligned and also sets gameType before the other prefs, which matches the old order. Those files need using System.Linq.

One edge case is an odd-length prefs array. It would index past the end just as the old loop did, so I'm keeping that behaviour as it is. No new test is needed. The existing ads tests check banner and interstitial counts, and if they still pass, Harness.Run sends the commands in the same order as before. The level tests that go through Harness.Load check the same for the prefs and the scene load.